Defaults saved under Einstellungen are not preselected: after saving a Kategorie and Projekt and opening a new window, the combo boxes do not show them. The MySQL version check also compares version parts as text, so servers with a major version of 10 or more, or some patch numbers, are judged wrongly. Saved defaults should show up again after login, and the "not supported" hint should follow the real version order.

The saved defaults sStandardKategorie and sStandardProjekt come back from the INI as strings, and frmMain assigns them straight to SelectedValue of cmbKategorie and cmbProjekt. The bound value column is probably an integer ID, and a string "3" does not equal the integer 3, so no item gets selected. The empty case already assigns the integer 0, so converting with CInt before assigning makes both branches match. A non-numeric value in the INI would make CInt throw, so I need to check whether the saved value is always the numeric ID. The version check has a similar problem: aNumber(0) < "5" is a string comparison, so "10" counts as less than "5" and "4" does not count as less than "34".

Comparing against numeric literals lets VB convert the parts to numbers. The equality checks against "5" and "1" are fine as text, so I leave them alone. The Select Case list of unsupported versions keeps working on the full string. Parts such as "34-log" would fail to convert, so I still need to look at how sVersionNumber is read. A test should save the Lieferanten and P-300 defaults, open a new window, log in, and confirm that both are preselected.